The survival test checks the sliding and rotating barriers only through their isWorking flags, so it passes even when a barrier never actually moves. It should confirm from what happens on screen that lap one starts the slider moving and lap two the rotator turning.

Right now, after waiting for se.rData.lap to reach 1, the test asserts that the Survival_ObjectMover on SlidingBarrier has isWorking set and the Survival_ObjRotator on RotatingBarrier does not. That pins the components' internal flag, not the behaviour a player sees. A mover with the flag set but a broken update would still pass, and the test would also break if the flag were renamed. It also never checks the rotator after the second lap, so half of the lap-driven activation goes untested.

I'll find both barriers with GameObject.Find and record their transforms' starting position and rotation before the lap. After lap 1 I wait a second so there is time to see motion. The slider must have moved more than 0.01 from where it started, and the rotator's rotation must still equal its starting value. Then I wait for lap 2, wait again, and require the rotation to differ. The tolerance on the slider's distance allows for small float changes. The rotator check uses exact equality, which is probably fine while it sits untouched.